The boleto class and its neighbours (reports, report parameters, web-service screens, web-service methods) still do their database work through the older SqlParte3 helper. That helper wraps every parameter in its own object and has its own readers for text, numbers, booleans and dates. The project should have a single data-access helper, so these classes need to move off the old one. Boletos must come back exactly as before: missing text columns as empty strings, the same nosso número rule, and dates typed on screen (dd/MM/yyyy) still accepted.

Today every query in the boleto class goes through SqlParte3. Parameters are built one by one with SqlParte3.Param, and rows are read with Texto, Inteiro, Decimal, Booleano and Data. Scalars and updates go through Escalar and Executa, and view-driven listings go through Visao. Dates typed by the user are parsed with SqlParte3.LeData, both in EmiteTaxa and when Get_BoletoAtiazado overrides VENCIMENTO. I want all of this on SqlMeta, which the report, parameter, WsTela and webservice classes are switching to at the same time, so the old helper can probably be retired once nothing else refers to it.

SqlMeta takes parameters as flat name/value pairs instead of SqlParameter objects. So the private Carrega changes from params SqlParameter[] to params object[], and call sites pass "@cod", cod directly. The insert in EmiteTaxa and the NOSSO_NUMERO update become alternating names and values. The unpaid-boleto filter is the odd case. It builds its parameters incrementally into a list, and I keep that list but fill it with plain new SqlParameter objects. Its ToArray() still lands in Carrega's object[], so I need to check that SqlMeta.Tabela accepts ready-made SqlParameter instances as well as name/value pairs. Otherwise the competência and apartamento filters would silently bind wrong.

For reading, SqlMeta.S probably returns null for DBNull, where Texto gave an empty string. Every string field of DadosBoleto, SacadoBoleto and InstrucaoBoleto therefore gets ?? "" so callers that concatenate or print these values behave as before. I, D, B and Data replace the integer, decimal, boolean and date readers one for one. In the other classes, ExecutaView uses SqlMeta.Exibe to format a raw cell for display.

SqlMeta has no reader for a date typed on screen, and that parsing is UI-specific, so I keep it as a small private LeData in this class rather than pushing it into the shared helper. It tries pt-BR first, so "05/03/2024" means 5 March. It falls back to the invariant culture so ISO-style input still works. It throws a FormatException naming the bad text instead of returning a default date, because silently using today's date would issue a boleto with the wrong due date. An empty vencimento in EmiteTaxa still means today, because that check comes before LeData. Get_BoletoAtiazado calls LeData without that check, so an empty value there raises the format error, as a failed parse would.

The rest of EmiteTaxa's logic stays as it is. It still requires an apartamento and the first cedente by COD, inserts with PAGO = 0, reads SCOPE_IDENTITY, and sets NOSSO_NUMERO to "24" plus the code left-padded to 15 digits. The valor is still parsed with the invariant culture. The other classes get the same mechanical swap, including SqlMeta.E for appended filters and SqlMeta.Argumentos for EXEC calls. Further files also reference the old helper, and I should search for any remaining SqlParte3 use before deleting it.

Tests should cover several things. Emitting a taxa stores all six values and returns the new COD. NOSSO_NUMERO has the expected prefix and padding. The unpaid listing filters correctly by competência and apartamento together and separately. Null text columns come back as "" rather than null. Instruções are attached per cedente. Get_BoletoAtiazado throws "Boleto {0} não encontrado." for an unknown code. LeData accepts dd/MM/yyyy and rejects garbage with the FormatException message.